The timebox gadgets keep at most ten expanded buckets. When an eleventh is expanded, the oldest entry should drop out and its bucket should render collapsed again. In practice the trimming loop never removes anything, so the list never gets shorter and the loop does not end. This needs fixing.

The gadget sources also need to build cleanly again. Calls to `ScriptSite.FormatScript` and a few other call sites no longer resolve cleanly, and leftover aliases are no longer used. After the fix, click handlers, expanded state and rendered dates should behave exactly as before.

The expand handling stores expanded bucket entries in a settings list. It trims the list with a loop that runs while the count is above 10 and calls `Remove(0)` on each pass. The comments beside it say the oldest entry at index 0 should go first. But `Remove(0)` removes an element equal to 0, not the element at position 0. The stored entries are probably bucket identifiers rather than the integer 0, so nothing matches and the count never drops. The while loop then spins forever. The fix is `RemoveAt(0)`, which matches the comment's intent. The same loop in the sibling timebox gadget gets the same fix, since its comment states the same intent and it has the same mistake.

The rest is about getting the gadgets to compile without ambiguity. The bare `ScriptSite` identifier is probably ambiguous now inside the gadget classes, most likely because of a member or type of that name. I qualify it as `Web.ScriptSite` at every `FormatScript` call site rather than renaming anything, because that keeps the produced script strings identical. The `DB` and `Filter` aliases are unused, so I drop them rather than let them cause more name clashes.

For the subquery, I pass `false` explicitly to `GetSubQuery` and to the `Query2` constructor. The icon lookup uses positional nulls instead of the `title:` named argument. In both places I still need to check that these arguments select the same overload and the same defaults the old calls relied on. The end-date rendering moves from `DateDisplayFormat.Long` to `ToString(-1)`. Why -1 is the right value is unclear to me, so I must confirm it gives the same long-format output.

Tests should check that expanding an eleventh bucket ends with ten entries, that the one removed is the former index 0, and that the call returns. They should also check that the onclick script text for the expander and the buttons is unchanged, that the end date renders as it did before, and that expanded work items still arrive in the same round trip.